The data-access code in this settings and group-handling class carries a lot of noise: strings converted to strings a second time, throwaway copies of parameters and controls, and variables named `int1` that hold something else entirely. This makes the settings save and group lookup paths harder to read and review than they need to be. Please tidy this class, matching similar cleanups elsewhere in the data layer. Every query string it builds, every return value and every tree-node check must stay exactly as it is today.

Reading through the class, most of the clutter is defensive conversion that does nothing. `Convert.ToString(dt.Rows[0][10])` already returns a string, and calling `.ToString()` on it again adds nothing. In `NodesTag`, the parameter `str1` is already a string, yet it goes through `Convert.ToString` into `strT` before `Split(',')`. The save routine copies `SelectTreeView` into a local `trwselect` that is used only once, for `GetNodeCount(true)`. The group lookup copies `Group` into `zz` just to split it. It also builds a `charsToTrim` array and a `strs` copy only to call `TrimEnd`. The balance value from `nplBalance` is stored in a string named `int1`, which tells the reader nothing and is misleading about its type.

The fix is local. I'll drop the redundant conversions and temporaries and use the original expressions directly. I'll rename `int1` to `balanceNum`, since it feeds the `BalanceNum` column in the `JXT_SystemSet` update. `TrimEnd(',')` binds to the same params overload that the explicit array did, so the trailing comma is stripped the same way. I'm deliberately not restructuring the SQL building, the static `s` buffer or the tree walk. The goal is readability with identical behaviour, and a broader rewrite would make that much harder to verify. The same naming pass is happening in sibling classes, for example `connStr` becoming `insertSql` and `msg` becoming `cidList`. This class should follow the same style.

The edge cases need a moment's thought. If `str1` were null, `Convert.ToString(string)` passes the null through, so `Split` would throw as it does today. Calling `str1.Split` directly fails at the same point, and the outcome doesn't change. `Convert.ToString` on the object from the data row returns a string either way, so removing the extra `.ToString()` can't introduce a null there. `SelectTreeView` is read once at the point the alias was read. Nothing between the two points appears to reassign it, but that is probably worth a glance. `str` in the group lookup still starts as null and is only trimmed inside the branch that appends rows, so the "returns null when no group matches" behaviour is kept.

Nothing outside this class should need changes, because no public signature or return value moves. The update statement must come out character for character the same. That includes the odd leading space in `IsAutomatic=' `, which I'm leaving alone because changing stored values is out of scope. I'll also keep the existing comments, since they still describe the code accurately.

A test should pin down the exact SQL text produced by the save path for a known set of checkbox states and a balance value. It should also cover the group lookup returning a comma-joined ID list with no trailing comma. It should check that the lookup returns null when nothing matches, and that `NodesTag` still checks the same nodes for a comma-separated ID string. If those stay identical, the cleanup did what it should.